The About dialog's labels and OK button look off. The title and version labels have fixed sizes, so text can clip or fall out of step with the fonts, and the OK button is shorter than standard. The dialog should match the other forms' fixed-up layout.

Right now lblTitle and lblVersion are placed with fixed Size values (276x20 and 276x13) and no AutoSize. That means their bounds don't follow the text or font. lblTitle uses a bold 9.75pt Tahoma, so a longer title or version string, or a different DPI or font rendering, can clip the text. btnOK is 75x21, a couple of pixels shorter than the usual 23-pixel WinForms button height. That can crop the caption and makes it look inconsistent beside the other dialogs, which I'm moving to 75x23 for their buttons at the same time.

I'm setting AutoSize = true on both labels rather than guessing bigger fixed widths, because it lets the text decide the bounds. The existing Size values stay in the designer code and become moot at runtime. btnOK's Location (213, 68) stays the same, so the taller button grows downward. The form's client area probably still needs a check that the extra two pixels aren't cut off. A quick visual check should confirm both labels show their full text and the OK button is fully visible.